The cloud edition can log a student in and read their data, but the game still can't do its regular server work against the cloud as that student. When an activity finishes, the result and the scores the sequence collected have to reach the cloud. The game also has to ask the cloud which activity comes next and with which data set. Without this, a cloud student's progress is lost and the sequence can't move forward. The settings bundle and recordings calls must also behave sensibly when there is nothing to send or nothing served.

In the test container, only CloudLogin and CloudStudentDataProvider receive the OAuthAuthenticatedRestClientFactory. It sits on top of the token-refreshing and JSON-wrapping factories, which in turn sit on the plain UnityRestClientFactory. Anything else in the cloud edition that needs the REST API as the logged-in student has no place to get that client chain. The game's server calls (activity completed, next activity, settings, recordings) therefore have no cloud-side implementation talking to ManagerApi.

I am adding an IServerCommunication implementation for the cloud. It builds URLs from ICloudUrlProvider.ManagerApi and serialises bodies with JSON. I want it to receive its client through the same WhenInjectedInto pattern, so I am adding it to the list that gets the OAuth-authenticated factory. A plain Unity client would be simpler, but it would skip token refresh and the JSON headers. The one real exception is the privacy policy text, which I am deliberately binding to the plain UnityRestClientFactory in the composition root. The completed-activity report needs the scores, so the class depends on an ICompletedActivityDataBuilder. That builder probably reads from ISequenceDataProvider. I bind the sequence provider as a single instance in the test so that scores set on the resolved provider are the ones the builder sees. The class also needs IOAuthTokenInfo to tell whether a student is logged in, and IDynamicDataProvider. I bind it as a single as well, and each of its dependencies needs a binding in both the test container and InjectionRoot.

There are several edge cases. Before login, IsStudentLoggedIn must be false, and after login true. A sequence entry without a DataSet should come back as data set 0. I also have to check that entries are handed out in order. Recordings with no audio data, or with null audio data, should be dropped. If none remain, nothing is sent and a completed task is returned, so the caller doesn't hang. The settings bundle is probably not served by the test server, and the call should then report failure rather than throw. A failed next-activity call should also give an unsuccessful result.

The test should write a two-entry sequence.json (Booster with data set 1, then Avatar with no data set) and check the login state before and after logging in. It sets a percentage score of 3 out of 4 for "reading" and sends a Booster completion. It then reads the single line the test server appears to write to students/ana/cloud/activitycompleted.jsonl and asserts that NumCorrect is 3 under CompletedActivityData.ScoringData.PercentageDataCollection. Parsing that file needs Newtonsoft.Json.Linq in the test file.

After that, the test requests the next activity twice and expects Booster/1, then Avatar/0. It checks that the settings bundle call is unsuccessful. Finally, it checks that storing a recording with empty audio is already completed.